The Parameters property on a MoviePoster command accepts arrays of up to 61 bytes. That is one byte too many for what a command can carry, so oversized parameters slip through validation. The limit should be 60 bytes, and the documentation and error message should match it.

The Parameters setter currently throws ArgumentOutOfRangeException when the array is empty. It also throws when the length is greater than 61, and the XML doc comment states the same 61-byte ceiling. The real usable payload for a command is probably 60 bytes, perhaps because another byte of the packet is reserved for the command itself or for framing. I can't confirm that from this property alone, so I should check how the command is serialized. As things stand, a 61-byte array passes validation and probably fails or gets truncated later. The simplest fix is to tighten the check to greater than 60, and to update both the exception message and the doc comment so they don't drift.

I'll keep the lower bound of at least one byte as it is. Other code that builds parameter arrays, or that sizes buffers from the old limit, still needs a look. Tests should pin the boundaries: a 60-byte array is accepted, a 61-byte array throws, and an empty array still throws.